When a saved query is run through the extended worksheet functions that take a company name (FromConsultaExt and FromConsultaInsereExt), the cell shows a single piece of text instead of the result table. The non-extended FromConsulta and FromConsultaInsere already spill the query's rows and columns into a range. That means a user who targets a specific company cannot get the same tabular output as one using the current company. The extended functions should return the query result so that it fills a range in the same way, headers and row selection included.

Right now FromConsultaExt and FromConsultaInsereExt are declared to return string, and each calls ToString() on whatever EvaluateFunctionsFromQuery or EvaluateFunctionsFromQueryInsert hands back. When that result is a two-dimensional array, as the existing tests show for the non-Ext functions, ToString() gives the type name rather than the data. So the user gets a meaningless label in one cell. FromConsulta already returns object and passes the evaluator's result through unchanged, and its doc comment even calls out the Ext variant as the one that flattens. That difference is the whole problem.

The fix is to make the two Ext functions match their siblings. They should return object and pass the evaluator's value straight through, so ExcelDna can marshal an object[,] into a range. I could convert the array to a delimited string or build the array myself here. But the evaluator already produces the right shape for the non-Ext path, and copying that path keeps all four entry points consistent. The uninitialized branch still returns string.Empty. That value fits an object return just as well, so behaviour when Eticadata is not initialized stays the same.

Widening the return type from string to object could affect any caller that expects a string. Within this project that probably means only Excel itself and the tests, but I should still check for direct callers. The doc comments need updating as well. FromConsulta's summary currently says the Ext variant flattens to text. FromConsultaExt's summary describes the ToString reduction, and FromConsultaInsereExt's summary says it collapses to text. All three become wrong once the behaviour changes.

The tests should pin down that the Ext functions return the full object[,] for a named company, using data distinct from the default company so I know the Empresa argument is honoured. For the insert variant, the test should check that the header is kept and the row selection is applied when InserirLinhas is false and MostrarCabecalho is true. I also want a case where LinhaFinal is 0, to fix how an open upper bound behaves. The test should assert whatever the evaluator returns for that input, not assume a meaning from this code.